The service's host configuration can only be exercised by launching the whole Windows service. We want tests in the project's test assembly to build the host directly and check its service registrations and logging setup, so regressions show up without running the service.

CreateHostBuilder is private to the program class today. It assembles the default builder, the Windows service integration, the service registrations, and a logging block that clears the default providers, sets the minimum level to Trace and then hands off to UseNLog. Nothing outside the class can reach it, so a test has no way to get the configured builder. I'm making it internal instead of public because the entry point doesn't need a wider surface. The test assembly still needs visibility into internals, probably through an InternalsVisibleTo setting that I need to check in the project configuration.

While I'm in this file, I'm qualifying the LogLevel passed to SetMinimumLevel as Microsoft.Extensions.Logging.LogLevel. NLog has its own LogLevel type, and the bare name is probably ambiguous, or easy to misread, with NLog in scope. The behaviour stays the same. A test should build the host and assert that the expected hosted services resolve, and that the logging minimum level is Trace.